Comparing floating-point property values goes wrong for large amounts. Two amounts around a million that differ by one cent are treated as equal, so equal, less-than and greater-than conditions give wrong answers. Amounts of that size need to keep their cents when compared.

CompareAsDecimals currently reads both typed values through ConvertToNetType.ToFloat into nullable floats before rounding and comparing them. Its own comment admits that very large or very precise numbers lose digits before rounding. A float holds only about seven significant digits, so 1000000.01 and 1000000.02 probably turn into the same float, and the rounding that follows cannot bring the cent back. That is the cause. Rounding differently will not fix it, because the digits are already lost on conversion. Reading the values as double keeps roughly fifteen to sixteen significant digits, which is plenty for currency amounts. So I switch both reads to ConvertToNetType.ToDouble and make the locals double?.

Nulls still go through IsAnyNull, but I need to check that it and the rounding and comparison code further down accept double? rather than float?. A test should build two MFDatatypeFloating values, 1000000.01 and 1000000.02, and assert that the operators from OperatorsFactory report equal as false, the lower one as less-than, and the higher one as greater-than.